In the connection-provider method that hands out cached SQL CE connections, the local variable holding the connection is named `_connection`. The underscore prefix is the convention this class uses for fields such as `_connectionDictionary`, so a reader can easily mistake the local for shared state while reasoning about the lock. The local should follow normal local naming so that it is plainly per-call. Behaviour must not change.

Inside the lock on `_connectionDictionary`, the method declares a local `_connection` and fills it with `TryGetValue`. If it is still null, the method builds a `SqlCeConnection` from `GetConnectionString()` and opens and caches it only when `physicalPath` exists. If a cached connection is closed, it is reopened only when its resolved `Database` path exists. The method then returns the local. Because the local's underscore prefix matches the field `_connectionDictionary`, someone reading this code could reasonably think `_connection` is a field. That would make it look like a value shared across threads under the lock, when really it lives only for one call.

I am renaming the local to `connection` everywhere it appears: the declaration, the `out` argument, the null check, the assignment from `tempConnection`, the `Open` calls, the `Add` into the dictionary, the long `File.Exists` condition in the else-if, and the return. I am not restructuring anything. The else-if with its inline `|DataDirectory|` replacement is hard to read and could be pulled into a helper, but that would change more than naming, so it stays as it is.

The only risk is a name clash. I still need to confirm that the enclosing class has no field or parameter called `connection`. With a clash the compiler would either report an error or the local would shadow the other name. Since the method's behaviour is unchanged, the existing tests of connection caching and reopening should pass without edits. No new tests are needed.